The touch-button and scroll-pane scripts check whether a Unity object reference is set by writing an explicit `(bool)` cast, as in `(bool)downTarget` and `(bool)renderer`. It is noisy and reads differently from ordinary Unity C#. The checks should use the plain object-truthiness form everywhere, with button messaging and state visuals behaving exactly as they do now.

In TouchButtonTint, OnTouchDown, OnTouchOut and OnTouchUp only send their message when the target is set and the function name is non-empty. OnTouchOut and OnTouchUp also require `pressing`. The state-setting code tints only when `renderer` is set. Each of these presence checks casts the reference with `(bool)`. In Unity C#, `UnityEngine.Object` defines an implicit bool conversion that also treats destroyed objects as false. Writing `if (downTarget)` goes through that same conversion, so dropping the cast is purely cosmetic. A `!= null` comparison would be the alternative, but I'd rather not use it. It relies on a different operator, and I don't want to think through whether it handles destroyed objects the same way when readability is the only goal.

For consistency I'm applying the same cleanup to the sibling button scripts (TwoMaterials, SpriteSheet, SpriteSheetVertical) and to the scroll panes. Their `(bool)` checks guard childPane, parentPane, the arrows and markerFolder. Behavior shouldn't change at all. A quick check would be that a button with a target assigned still sends its message, and one with the target cleared or destroyed stays silent.